Click in the example host is meant to stand for a player's NGUI button press. It still sends any method to any object, including billing's inAppSuccessCB or calls on -SingletonManager that credit the wallet. No player has a button for these. Such calls should be refused, so host-driven scenarios stay within what a player can do.

Today Click calls EngineHost.StartPending and finds the active object by name. It then sends the method unless that object's collider is off. Nothing limits which method or which object it may name. So a scenario can send inAppSuccessCB, which marks a purchase as made without any store flow. It can also send AddCoins straight to -SingletonManager. Neither matches a press a player could make. Filtering on a general property, such as whether the target carries a button, would probably be the broader approach. But the cases to close are two known names, so I refuse them outright before anything else runs. The check sits ahead of StartPending, so a refused call starts nothing pending. It logs "refused: no button sends …" and returns false, which matches how the missing-object case reports.

I also put this rule in the summary comment, so that Click's contract says what it refuses. A test should assert that both calls return false. After a frame, it should check that PlayerPrefs has no RemoveAdsStatus key and that Coins is still 0.